The consume logging for lottery spends, and for several other spend paths, refers to cost-type names that are spelled inconsistently from caller to caller (Diamond, Coin, Coins, Cost_Gold and others). The project should build again, and every spend should be logged under one agreed pair of cost types, so coin and diamond consumption can be counted reliably in analytics.

In the lottery panel, both spend paths build a ConsumeLog after deducting needItem.needNum through upateGameSaveData and calling DealStartLotteryLogic. They pick CostTypeEnum.Diamond when needItem.itemType is not Constant.T_IitemType.Coins and CostTypeEnum.Coin otherwise. One path runs directly and the other runs inside a confirmation callback. Other callers use CostTypeEnum.Coins, Cost_Gold or Cost_Diamonds for the same idea, so these names probably no longer match what CostTypeEnum declares. I'll check the enum itself. I'm settling on Cost_Coins and Cost_Diamond because those are the names the rest of the codebase is converging on. I could add Diamond and Coin as aliases in the enum, but that would keep several spellings alive and split the logged values, so I'm replacing the names at each call site instead.

The lottery logic stays as it is: only the coins item type maps to the coin cost type, and anything else is logged as diamond. The same rename has to happen in GoldScrollView, in the role buy, upgrade and max-level paths in Data, and in the relive and repair panels. The relive and repair panels also compare against T_IitemType.money, which must become Coins. PanelRepairTips also compares against RoleType.Tank, which must become T_Tank. A test should confirm that the project compiles, and that a coin-priced lottery draw logs Cost_Coins while a diamond-priced draw logs Cost_Diamond. Both cases should record needNum as the amount, on both the direct path and the confirmation path.